The mail page of the social window can only show one mail. There is no way to see which mails the player has, or to pick one. Opening the page should list every mail held in MailData, each row showing who wrote it. Tapping a row should show that mail's writer, text, money and attached item. The list should stay current as mails arrive or are deleted while the page is open, so players can actually reach their mail.

ReadMailLogic today holds one m_MailGuid and fills the writer, text, gold, yuanbao and attached-item fields for it through Show. OnEnable only subscribes to MailData.delMailUpdate. OnMailUpdate re-shows the current mail when its guid matches, which is how a deleted mail empties the page. Nothing on the page lets the player choose which mail m_MailGuid is, so the other mails in MailData.UserMailMap cannot be reached. I'm adding two inspector fields, a UIGrid and a row prefab. I'm also adding a listing routine that clears the grid with Utils.CleanGrid and then makes one row per mail with AssetManager.InstantiateObjToParent, naming each row by its guid.

Each row sets its first UILabel to m_WriterName and adds a UIButton onClick that calls Show with that row's guid. I copy the guid into a local before the lambda so each closure keeps its own value. After that I call Reposition. Rebuilding the whole grid is simpler than patching single rows on each update type, and mail counts are small. If either new field is unassigned the routine returns early, so the existing prefab keeps working. A row that fails to instantiate is skipped. The prefab must have a UIButton at its root, because the code reads it without a null check.

I call the listing from OnEnable, and again at the top of OnMailUpdate so added and deleted mails show up before the current mail is re-shown. The scene or prefab needs the grid and row wired in. A test should open the mail view against the social script and check two things: a row named 5001 under List/Grid has its Writer label set to "System", and tapping it shows the welcome text.